The I/O display view shows a whole number on load for a looped destination on T5/6 whose value has decimals. With 1.36 at 12.5 it should show "12.5", not a rounded or truncated number, so the display matches the drive.

When the I/O display opens, it reads the value of a looped destination (the T5/6 one, parameter 1.36) as a whole number. As a result, a value such as 12.5 is not shown exactly on that row's value label. Later updates arrive through the change notifications, so the error probably lies only in how the view reads the value at load, not in the polling path. I want the load-time read to keep the decimal value, in the same way the notification path presents it, so the two agree. The exact read or format call still needs a look.

For the test, I write 1.36 = 12.5 before the form is opened, so the load path sees a value with decimals. After the existing start-up assertions, I poll the loop through the view's parameter-change notification interface. I then assert that labelValue at index 3 reads exactly "12.5". The existing Signal calls that follow, including 1.36 = 42.1, must still pass.